The level builders use cryptic or inconsistent names for the same state. In the sorting builder, the list of matched item sets is called `bbi`. Other builders call the same concept `itemGroups` or `m_instantElement`, and the sprite list goes by `bbh`, `m_spriteList` or `itemList`. This makes the builders hard to read and compare, and the doc comments read as noise. The named argument in the sorting builder's call to `Initialize` also needs to match that method's parameter name. I want one consistent, readable naming across the builders, with no change in behaviour.

The sorting builder keeps its matched sets in a field called `bbi`. The build method resets it to a new `List<HO_Element[]>` and fills it through the pair and triple generators. It then calls `BuildAdditionalObjects(bbi.Count)` and hands the caller a copy as `instants`. `CreateItem` also reads `bbi.Count`: staying items get `startZ + StepZ * bbi.Count`, so later sets sit further along Z. The name says nothing about any of this. The doc comment has to spell `bbi` out just to explain what is filled and what sizes the extras.

The sibling builders have the same problem, each under a different name. The general builder uses `itemGroups` and `itemsScale`. The stack builder uses `m_instantElement` and `m_spriteList`. The cardspot builder uses `bbi` and `bbh`. I want one vocabulary across all of them: `m_itemGroups` for the matched sets, `m_sprites` for the consumable sprite copy, and `m_itemScale` for the scale. The `m_` prefix matches the fields these classes already use, such as `m_currentModel`, `m_itemPrefab` and `m_itemsParent`. Some of these fields are probably declared on a shared base class. If so, renaming the declaration there forces every subclass to follow, and I need to check where each field is actually declared before renaming it. A local alias or a wrapper property would leave two names for one thing, which defeats the purpose.

In this file the rename touches the build method, the doc comment, the four `Add` sites in the generators, and the Z-depth line in `CreateItem`. The `Initialize` call also needs attention. It passes `false` through a named argument, `sortignType:`, but the parameter in `Initialize`'s signature is `isDrugble`. I will switch the argument name to `isDrugble:`, keeping the value `false`. The positional arguments around it and `isStaying: m_currentModel.IsStaying & stayingFlag` stay exactly as they are. Any other callers that pass this argument by name need the same check. The `Assets.Scripts.Utils` using in the general builder may become unnecessary after its edits, and I should confirm it is unused before dropping it.

Behaviour must not move at all. The copy into `instants` is still a fresh list, so later changes to `m_itemGroups` do not leak to the caller. The "bigsmall" path still only sets `m_isBigsmall` and generates no sets. The staying Z offset still uses the count at the moment the item is created. That means the first item of a set sees the count before that set is added, and that ordering must survive unchanged. In the cardspot builder, the player list is assigned directly as the field, so it stays aliased there.

Because this is a pure rename, the compiler catches most mistakes. A test should still pin down the observable results for each level type. It should check the number of groups returned in `instants`, the size of each group (two or three), and the Z values of staying items. Those values should step by `StepZ` per existing set.